Several activities use local variable names that hide what they hold. Here the distance calculator is named `db`, as if it were a database handle, and the distance label is named `demo`. Readers misread the code, so these locals should get descriptive names. Behaviour must not change.

In this block I build a `calculateDistance` from `tmr.locLat` and `tmr.locLong` and call it `db`. I check whether `intDistance()` returns 1111 and, if it does, remove `trPost` from `tblBtn`. Otherwise I find the `tvDist` TextView, call it `demo`, and set its text to `strDistance()`. Later the `visitStore` click delegate checks `availMap()` on the same object. The name `db` suggests a database, and `demo` says nothing about the view. I am renaming them to `cd` and `tvDistance`. The same cleanup of vague names like `phone`, `latlon`, `ddd`, `noItems` and `reserve` is going into other activities too.

This is a pure rename, so what matters is catching every use. The delegate captures `db` by closure, so the reference inside the click handler must change along with the declaration. Otherwise it won't compile, or it will bind to some other `db` that is still in scope, which I need to check for. No test beyond a build and a quick look at the distance row is needed. The 1111 check and the map alert text stay exactly as they are.